When I click a supplier in the party list grid, the party name box and the supplier id sometimes come from a different row. The selection seems to follow an earlier keyboard position, not my click. Clicking a row should pick exactly that supplier.

In the DgvParty handler, once DgvParty.CurrentRow.Selected is true, the code fills txtPartyName and Fn_sysid from DgvParty.Rows[SelRowIndex]. It already stores the clicked row in i from e.RowIndex but never uses it. SelRowIndex is probably set by keyboard navigation elsewhere, so a mouse click on another row reads whatever row the keys last reached. The fix is to index with i for the name, for the empty check on fn_sysid, and for the Convert.ToInt32 call. All three reads have to agree, or the name and the id could come from different rows.

I am leaving SelRowIndex alone because other paths probably still use it. Whether a header click can reach this path with a negative e.RowIndex still needs a look. A test should click a row different from the keyboard-tracked one and check that txtPartyName and Fn_sysid both match the clicked row. It should also check that a blank fn_sysid leaves Fn_sysid unchanged.